The menu music component lets a clip be assigned on the object, and falls back to the Audio/MenuMusic resource only when nothing is set. That gives two possible sources for the same track. The menu should always play the Audio/MenuMusic resource, looping, from one place.

Right now MenuMusic has a public m_Music field. Whether or not the AudioSource is already playing, the code fills that field from Resources.Load("Audio/MenuMusic") if it is null; then, when the source isn't playing, it assigns the field to the source, sets it to loop and plays it. So any clip assigned in a scene or prefab quietly overrides the resource. I'll drop the field and assign the loaded clip straight to source.clip inside the existing !source.isPlaying branch. The load now happens only when the source is idle, so a call while music is playing won't reload or restart it. If the resource is missing, the clip ends up null, which is the same outcome the old fallback gave. Any serialized m_Music values left in scenes or prefabs are probably just ignored, but I still need to check that nothing else reads MenuMusic.m_Music.

Alongside this, the engine tests stop loading the save themselves and use a shared Profile accessor. EngineTest needs a look to confirm it loads the save and exposes that property. A test should check three things. First, starting the menu music leaves the source's clip equal to the Audio/MenuMusic resource. Second, the source is set to loop. Third, calling again while it plays doesn't change the clip.